The wizard's earnings-and-deductions listing, the EWizardListadoPercepcionesDeducciones service, does not yet answer here. The wizard needs it to show a company's payroll summary, selected by its RFC in RazonSocialRFC. The summary covers active employees, total earnings and total deductions, and each earning and deduction concept with its SAT code, description and amount. Only payroll receipts count. A bad session has to return an error status and an empty listing. When the system variable DATOS_DEMO is 'SI', the service has to return the fixed demo figures instead, so demos work without real payroll data.

The payroll data the wizard needs sits in the sabana_nomina table, in the SPModelo datastore. Each row is one receipt, with RFC_EMISOR, TIPO_COMPROBANTE and NUM_EMPLEADO_RECEPTOR. Every concept has its own columns: PERCEPCION_xxx_GRAVADO and PERCEPCION_xxx_EXENTO for earnings, and DEDUCCION_xxx for deductions. The procedure behind EWizardListadoPercepcionesDeducciones probably has no working data access yet, so the wizard gets nothing useful back.

I plan to read the sums with one cursor (P00452) in the SPModelo helper, aewizardlistadopercepcionesdeducciones__spmodelo. It filters on the RFC and on receipt type 'N', and returns a single row of SUMs, one decimal per concept column, which getResults copies into buffers in order. The other route would fetch every receipt and add them up in C#. That moves far more data, and the wide one-row result maps straight onto the buffer layout the helper already uses. The employee count should come from distinct NUM_EMPLEADO_RECEPTOR values in the same filtered set. Then I build the listing from the sums. An earning's amount is its taxed part plus its exempt part. A concept whose total is zero is left out. Descriptions come from the SAT catalogue text, and 001 must read exactly "Sueldos, Salarios  Rayas y Jornales", with the double space.

The edge cases are these. A receipt of type 'E' must not count even under the right RFC. A row from another RFC must be ignored. Concepts should come out in ascending code order. When the session does not validate, Estatus must be 1 and the listing must still be an object whose Percepciones array is empty, not missing. That way the client reads one shape every time.

The demo branch reads DATOS_DEMO from VariablesSistema in the Default datastore, not in SPModelo. That means two datastores are touched. In the test, the demo call still carries the altered token and yet returns data. So the demo check probably runs before session validation, and I need to check that this order is what the wizard really expects.

The test should load four receipts. Two are type 'N' for AAA010101AAA, one is type 'E' for the same RFC, and one belongs to ZZZ010101ZZZ. It should then assert 2 employees, 3280.5 total earnings and 307 total deductions. Under earnings it should find two concepts, with 001 at 3250.5. Under deductions, 002 "ISR" at 300 should come first, followed by 107. Next it should break the session token and check Estatus 1 with empty earnings. Last, it should set DATOS_DEMO to 'SI' and check the demo answer of 1800 employees and 85630 in earnings.